The item-transfer blocks (filter pipes, hoppers, one-way export pipes and their shared base) work out their save-slot index by subtracting a bare 25 from the object's layer. The hopper and export pipe also check layer bounds against bare 25 and 29. These numbers repeat across many files. Nothing ties them to the project's layer setup, so a reader can't tell what they mean, and a change to the layer order would need every copy found and fixed by hand. I want these layer numbers to refer to named layer values, with no change in how blocks save, load, rotate or connect.

Right now FilterPipe indexes `filterPipeDictionary` and `itemTransferDictionary` with `gameObject.layer - 25`. It does this in Init (the Add under `transform.position`), in the save loop that writes item ids, in the nested load loops that read saved ids back, and in onDeactivate (the Remove). The base class, Hopper and ExportPipeOneWay repeat the same expression for `itemTransferDictionary` and `rotatableBlockDictionary`. Hopper's BACK/FRONT handling clamps with `gameObject.layer < 29` and `gameObject.layer > 25`. ExportPipeOneWay wires its back and front neighbours only under those same two conditions. The comments explain that 25 maps to index 0 and that blocks live on layers 25 to 29. The code itself never says so.

The cause is plain duplication of magic numbers. Index 0 means "the back-block layer". The upper bound means "the layer just behind the blocks", which these comments call the last valid one. Nothing links either meaning to the literals. I'll express both through the layer enum: `(int)LayerTypes.BACK_BLOCK` for the offset and the lower bound, and `(int)LayerTypes.BACK_GROUND` for the upper bound. The cast is required because `gameObject.layer` is an int and C# won't subtract or compare an enum against it implicitly.

I could add a small helper that returns the save index, or a single static int constant in one of these classes. A helper would shorten the long `GameManager.instance.LoadGame().savableBlocks...` chains. But it would reshape every call site and touch far more than the constants. A class-level constant would still leave the project with two sources of truth for layer numbers. Reusing the layer enum keeps each statement in its current form and swaps only the literal. That keeps the review mechanical and the behaviour easy to trust.

The one real risk is the enum values. This stays a pure rename only if `LayerTypes.BACK_BLOCK` equals 25 and `LayerTypes.BACK_GROUND` equals 29. I need to confirm that against the enum and the project's layer settings before touching anything. If BACK_GROUND were anything but 29, Hopper's clamp and ExportPipeOneWay's back-neighbour check would quietly shift. Old saves would then load with the wrong rotation or connections. The subtraction also has to keep its current precedence. `gameObject.layer - (int)LayerTypes.BACK_BLOCK` parses the same as the old expression, so the index arithmetic doesn't change. The comments that still mention "layer - 25" and "layers 25 to 29" stay accurate as long as the values match, though they now describe the numbers rather than the names.

The same substitution must cover every site at once: FilterPipe, BaseItemTransfer, Hopper, ExportPipeOneWay, and whatever other transfer or rotatable blocks use this indexing. If one site keeps a raw 25 while the rest move to the enum, nothing breaks today. It does reintroduce exactly the drift this is meant to remove, so I'll search the project for remaining `layer - 25`, `< 29` and `> 25` expressions. The neighbour event keys built from `gameObject.layer` plus or minus one aren't affected, because they don't use the literals.

A test should pin the mapping itself. A block on the BACK_BLOCK layer should register at index 0 of each save dictionary, and one on BACK_GROUND at the last index. Each should round-trip its items through save and InitFromFile, and be removed on deactivate. For Hopper, facing BACK from BACK_GROUND and FRONT from BACK_BLOCK should leave the target layer unchanged. A simple assertion that the two enum values are 25 and 29 would catch anyone reordering the layers later.